When a billing prompt gets a BillTo value it doesn't handle, the splash screen shown at the start stays open and the screen looks stuck. This happens in the single-transaction prompt and in the batch and per-transaction paths. Every path that ends without showing a dialog should still close the splash, so the user isn't left with a locked screen.

In BillingPromptAsync, each BillTo branch closes the splash with SplashHelper.CloseSplash(true) only after its dialog is built, just before ShowDialogTracked. A value outside the three handled cases matches no case, so the switch does nothing and the splash stays up. The summary comment even describes this as expected. The two other switches in this file have the same gap. One sits inside the batch loop and one further down. I add a default branch to each that only closes the splash. I don't close it once after the switch, because the known branches must close it at their own point before going modal. I also don't throw, because opening nothing is still the right result for an unknown BillTo.

In the batch path, the statement after the inner switch still runs after the new default, so its behaviour there stays the same. The summary comment needs rewording. Related forms also have default or early-return paths that leave the splash open, so they get the same fix. A test should pass an unhandled BillTo to each switch and check that CloseSplash runs and no dialog opens.